The launcher form carries small code smells that make it harder to read and keep consistent. The logged-out exit code from the game process is a bare `10` that can silently drift from the updater's definition. There are also redundant casts, wrappers and temporaries. I want the code tidied with no change in behaviour.

The worst of these is in the handler that runs when the child process exits. It compares `exitCode == 10` to decide the user was logged out, then clears `SessionStore` and nulls `_session`. That number is the same one `Updater.LoggedOutExitCode` stands for. If one side changes and the other doesn't, the launcher stops clearing the session. So I'll compare against `Updater.LoggedOutExitCode`, which keeps a single source of truth. I should confirm its value is still 10 so the check behaves exactly as before.

The rest is cosmetic. The caption-drag call casts `HtCaption` to `IntPtr` before `SendMessage`. The cast is probably redundant given how the constant or overload is declared, and I need to check that it compiles without it. `BeginInvoke(new Action(Show))` can take the method group directly, provided the compiler resolves `Show` unambiguously to a delegate. Otherwise I keep the explicit wrapper. In the register branch, the `signup` temporary only feeds `result`, so I assign the conditional straight to `result`. No test should notice any of this. At most, a test that exits with the logged-out code should still clear the stored session.